The shared base component does not do what its BaseInterface methods promise. SetSimMode, SetState, Terminate, Initialize and Shutdown all return without doing anything. The state check lets a command through only while the module is busy, so requests made while it is idle are refused. A module that is initializing also has no component-state mapping. Callers that drive a device through the interface, such as the PLC proxy, need these methods to work.

Today the BaseInterface members on this base class are empty. SetSimMode does not change the simulate mode, SetState ignores the state it is given, and Terminate, Initialize and Shutdown never reach the component's own asynchronous Initialize and Shutdown. I will have each one forward to what already exists. SetSimMode calls SetSimulateMode. SetState assigns ComponentState. Initialize, Shutdown and Terminate call the async operation and block with WaitForCompletion, because the interface methods return void and callers expect the work to be finished when they return. Terminate is the same as Shutdown here. The module-to-component map covers NotInitialized but not Initializing, so a lookup while initializing probably fails. I will map Initializing to ComponentStates.Initializing as well.

The check itself is backwards. Outside Service mode it rejects with code "3" unless the state is Busy, so an idle module refuses work and a busy one accepts it. It should pass only Idle and reject NotInitialized, Busy and Aborting with the same code as Faulted. The comment needs rewriting to match.

Tests should pin down several things. A faulted PLC returns error "3" on a sensor read. Switching to Service mode lets the read succeed. Calling Initialize through the interface leaves the component Idle and connected. SetState and SetSimMode show up in GetState and GetSimMode. Terminate drops the connection.